When I leave the betting table mid-round and come back, my own stakes are drawn in each area but the table forgets they are mine. The round then treats me as someone who did not bet, so the settlement and payout for those stakes go wrong. Rejoining mid-round should keep my bets counted as mine.

When the server's state message arrives on entering a table, the loop over the betting areas shows pool[i][0] as the area total and pool[i][1] as the player's own stake, and draws the chips through bdx_CMhelper. But it never stores the player's stake in playpotcoin or sets haveXiazhu, so the rest of the round treats the player as not having bet. I will store pool[i][1] into playpotcoin[i] in that loop. I will OR haveXiazhu with pool[i][1] > 0, so one area with a stake is enough. Areas with zero stay at zero.

currGameState is set to G_XIAZU before Zbureau and the banker block that may start Szhuanganim. bdx_CMhelper pays chips out only in G_XIAZU, so the state must be right when the round settles. I will set it after the banker handling. The banker code probably resets or reads the state on the way, and I still need to check that. A test should rejoin mid-round with a stake in one area and check that the settlement pays those chips.